The reporting code is full of explicit casts that do nothing, such as a cast to decimal on a field's cValue, a cast to string on sValue, and casts to DateTime and int. They make the business logic harder to read. Remove the casts that change nothing, while keeping behaviour exactly the same.

In the stock inventory report, when bShowInLME is set and sBalanceSystemHidden is not empty, I call ProductUnit.gbConvertToTargetUnit with the BalanceSystem field's cValue cast to decimal and the Unit field's sValue cast to string. The other reports do the same with OrderSum, OrderSumGross, TaxSum and Revenue. These casts are probably redundant, because cValue looks like it is already decimal and sValue already string. If so, the casts add noise to each call and change no values. Dropping them only works if those property types really match, so before I rely on that I need to check the declarations of cValue and sValue.

I keep every call, argument order and ref parameter as they are, and I only take out the cast itself. The related reports need the same cleanup: the DateTime casts on gdtCDate and the int casts on lPageSize. I should confirm gdtCDate returns DateTime and lPageSize is int, so overloads and integer division stay the same. The real test is that the project still compiles without new warnings and the report output stays identical.